The tow controller keeps its recoupling cooldown in a field named `cullDownTimer`, which looks like a misspelling of "cooldown". Anyone reading the coupling logic has to guess what "cull" means. The field should be renamed so the name says what it is, as part of a wider naming cleanup. Behaviour must stay exactly the same: the 3-second block on recoupling after a release is unchanged.

In `TowController`, `cullDownTimer` starts at 3 in `Start`. It grows by `Time.deltaTime` every update and is reset to 0 whenever the joint is dropped: when the tow is switched off, when the joint has lost its connected body, or when the tow is on but no longer marked coupled. Coupling is allowed only when the timer is above 3 and `canAttach` is true. The logic is correct. The only problem is the name, which hides that this is a cooldown, and the nearby comment already calls it "the cooldown". Renaming it to `coolDownTimer` makes the field agree with that comment and with `damageTimer` next to it.

The field is private, so the rename stays inside this class. I change the declaration, the initialisation in `Start`, the per-frame increment, the reset in the release branch and the `> 3f` check, and I leave every value and comparison as it is. The same cleanup is running in other files, such as `GameManager` renaming `t` and `Awbreke`, so I keep this edit purely mechanical. No test changes; the project compiling and towing still refusing to recouple within 3 seconds of a release is the check that matters.